The add-on install/uninstall test never checks that installing an add-on at the version already installed is refused, or that an add-on can be installed again after sysUninstallAddon removes it. Both behaviours matter to users, so the test should pin them down.

The test installs testGone at 1.2.0 over an earlier version and checks that hello.js now holds the 1.2 script. It then runs sysUninstallAddon and asserts that the agent folder is gone and no Modules row remains for testGone. It never checks two things around that. First, whether a second package at that same 1.2.0 version, with different content, is turned down. Second, whether uninstalling leaves any state behind that would block a later install of the same name and version.

I'll add a refusal assertion right after the 1.2.0 update succeeds: installing 1.2.0 again with different script content must not report Success. Its message says the installed version is what gets compared. After the uninstall checks, I'll assert that reinstalling the identical 1.2.0 package succeeds. Using the same name and version exposes leftover records that the earlier same-version check would trip on. I'm only adding assertions to this test. The install code still needs a look to confirm it really behaves this way.